The magic word scene decides whether a backend response succeeded by comparing its code to a bare 0. That hides what 0 means and could drift from the backend's definition. The studio list and single-studio checks should use each response type's own named success value.

Right now the retry loop in the coroutine treats a StudiosIndex response as failed when it is null, when studios.code is not 0, or when its studios array is empty. StartConstruction likewise shakes the text and returns when the StudioJson is null or its code is not 0. The literal 0 says nothing about what it stands for. It also ties this scene to a value the response types should own. I'm switching both comparisons to StudiosIndex.success and StudioJson.success. Those constants probably live on the response classes, and I still need to confirm they exist and equal 0 there.

I'm not adding a shared constant in this scene, because the success value belongs to each response type. Behaviour should not change. The null check still comes first and short-circuits, and the empty-array check is untouched. A test should confirm that a code equal to success with a non-empty list proceeds, and that any other code still triggers the retry or ShakeText.